The alarm's fade duration does not survive a restart. Any value set during a session is lost when the app closes, and it falls back to the default the next time the app starts. The fade setting should persist across restarts the same way the snooze and maximum alarm durations already do.

Save writes SnoozeDuration and MaxAlarmDuration to the settings XML, but FadeDuration is never written out. Load does not read it back either, so a value set on MainSettings.Instance only lasts for the current run. To fix this, Save needs a FadeDuration element, stored as whole seconds because the default is 30 seconds and minutes would be too coarse. Load needs to parse it back into a TimeSpan of seconds. One difference from the other fields: files saved before this change will not contain the element. If I read it like the other elements, the null at index [0] would land in ErrorLoad and discard every other setting. So Load only assigns FadeDuration when the node exists, and otherwise keeps the default. The Load summary comment should say this.

For the test, I extend the existing settings round-trip. Inside the dialog callback I set FadeDuration to 45 seconds, then click OK so the save happens. Then I start the program again and check that MainSettings.Instance.FadeDuration comes back as exactly 45 seconds.